The custom texts dialog loses or misplaces edits when the user switches between catalogs. Values changed in one catalog and then left via the catalog dropdown do not reliably end up in that catalog when the dialog is confirmed. The key checks on a new row also do nothing on Mono: a duplicate key or an empty key typed into the new row is accepted without complaint. Edits made in every catalog must come back on OK, and duplicate or empty keys must be refused in the new row on every runtime, as they are for existing rows.

Today ShowEntries clears the grid and fills it from SelectedCatalog. TakeEntries writes the grid rows back into SelectedCatalog as well. When the user picks another catalog in the combo box, SelectedCatalog already points at the new catalog by the time either method runs. The rows still on screen belong to the old one. Nothing takes them before Rows.Clear, so edits to the previous catalog are thrown away. Any later TakeEntries would pair grid contents with whatever catalog is selected at that moment, not with the catalog the rows came from.

My fix is to remember which catalog the grid is showing in a _shown field and set it in ShowEntries. TakeEntries then writes to _shown instead of SelectedCatalog, and ShowEntries calls TakeEntries before clearing. Taking from the remembered catalog is better than trying to save before the combo's selection changes, because that would depend on event order in the combo box. On the first ShowEntries, _shown is still null and TakeEntries returns early, so nothing bogus is written. If the selection becomes null, the null check in TakeEntries still applies.

The validation problem is in Grid_CellValidating. It returns early whenever the row IsNewRow. On .NET, a real row is added at the first keystroke, so the check only skips an untouched placeholder. On Mono, the row being typed into still reports IsNewRow, so the duplicate and empty key checks never run. I'll skip the new row only when nothing has been typed. "Typed" means the grid's EditingControl is an IDataGridViewEditingControl whose EditingControlValueChanged is true. The column-index and read-only-column exits stay as they are.

The test builds two catalogs, A and B, with two entries each. It changes A1, switches the combo to B, and changes B2. In the new row it tries the keys B1, then an empty key, then B3, moving the current cell away after each. A handler closes the refusal notification and records its label text. On accept, every catalog's pairs must read A1=changed, A2=two, B1=one, B2=altered, B3=. That pins both the cross-catalog hand-back and that the new key is stored with an empty value. The recorded refusals must be exactly "The key B1 already exists" and "Empty keys are not allowed". That proves the new-row checks fire and that B3 passes. I probably should confirm those message strings match what Grid_CellValidating produces.